The resume bookkeeping for the compact data manager readout is wrong. When a buffer is only partly read out, the block number saved for it probably makes the next readout start one block too far. An already stored, higher block number can also get overwritten. Either way, data can be skipped or read again. Resuming should continue exactly where the last readout stopped.

In the method that updates the stored block number for a buffer key, the loop over the existing pairs breaks out when the key matches and the stored value is already greater than or equal to the new blockNumber. The break only leaves the loop, so the code after it probably still runs and writes the key with the new, smaller number. That undoes the "don't go backwards" check. Returning numberBufferKey as it is states the intent directly: if the stored position is already at or beyond the new one, nothing changes. I prefer that to adding a flag checked after the loop. The case where the stored value equals blockNumber falls under the same early return, so nothing is rewritten.

In ReadOutAndSaveResult, when cmdF.HasMore is true, the result entry stores pair.Value. That value is probably one past the block that should be resumed from, so I save pair.Value - 1 instead and keep -1 for a finished buffer. I still need to check that a pair.Value of 0 or 1 cannot give a value that clashes with the -1 "done" marker. Tests should cover a stored higher number surviving an update with a lower one, and a partial readout resuming at the correct block.